The host's Click command does not behave like a real click in Unity. It calls only one pointer handler on the object, ignores whether that handler is enabled, and otherwise falls back to the Button's onClick. As a result, a round button whose Button answers every click, inside the circle or not, looks correct here but misbehaves in the game. Clicks should reach the same handlers that Unity would call.

Right now Click takes the first IPointerClickHandler from GetComponent and calls OnPointerClick on it, even if that component is disabled. Only when there is no handler at all does it check interactable and the hierarchy through the Active helper, then invoke onClick. Button is itself a pointer click handler, so which component "wins" depends on the order of components. A second handler on the same object is never called. The circular button script and its Button can both receive a real click, and that is exactly the bug this hides.

I'll compute the point once, from the X Y arguments if two are given, otherwise the rect's centre. Then I'll call every handler from GetComponents whose Behaviour is isActiveAndEnabled, the way the event system dispatches. A plain Button then gets the click through its own OnPointerClick, which probably does its own interactable check, so the onClick fallback and Active can go. Rewriting the fallback to call both paths instead would still differ from Unity. With the host honest, the round button script disables its Button in setup and invokes it itself. Tests should pin that a click outside the circle does nothing, a click inside fires once, an ordinary button still fires, and a disabled handler is skipped.